The test suite for `AsCommandExecutor` covers only plain commands. Nothing checks how commands derived from `AsCommandCompleteEvent` behave when executed through the executor. I want coverage showing that the completion event fires, with correct sender and results, only when the command actually runs.

The existing test uses a `RecordingCommand` and checks that `RequestExecution` returns true and executes when allowed, and false otherwise. Nothing covers `AsCommandCompleteEvent`, whose subclasses raise `CommandCompleted` through `NotifyCommandCompleted`. A regression there would go unnoticed: a completion raised on a refused run, or a wrong sender or lost `ResultExt`. I'm adding a small nested `CompletingCommand` in the test class rather than touching production code. Its base constructor takes a predicate that casts the can-execute data to bool, and its `Execute` notifies completion with the execute data and a fixed "ext" string.

The test subscribes to `CommandCompleted` and calls `RequestExecution` with false. It should return false and leave the captured args null. Then it calls with true and data 2. That should return true, the sender should be the command instance itself, `Result` should equal 2 and `ResultExt` should be "ext". I'm assuming the base class raises the event with itself as sender. That still needs a look before I rely on `Assert.Same`.